The intro-animation flow lacks regression coverage. We want a test proving that while an intro plays, player input is held and the skip button is visible. Skipping should hand control back, start the level clock, show the tutorial, and place the player at the marker.

The tests drive the game through a Game harness that runs console-like commands such as set, call and frames. The intro flow is configured through GameManager.GameMan.hasIntroAnimation and introAnimationName, and clearing startingPortal probably keeps a portal entrance from interfering. I want to check that after some frames with IntroAnimationTutorial running, HUDMan.HM.skipButton is active and InputBeh.IB.InputEnabled is false. I drive the skip through HUD.HUDMan.SkipIntro, the same entry point the button uses, rather than pressing the button through UI events, which would be more brittle. After more frames, I assert that the skip button is hidden, input is back on, and tuteCon.ShowingTutorial is true. I use game.Tutorial(5) to select the tutorial, though its exact meaning still needs a look.

I also assert that GetLevelTime is above zero, so the level clock really starts and does not stay paused. Finally, the player's x position should match Scenes.MarkerPosition.x to one decimal place. That pins down that skipping places the player where the intro would have left them.